The training details page gives only plain details of a training. Users want a fuller view: a progress chart, live updates when the training's data changes remotely, popup dialogs for actions, and usage analytics. The page should also load faster.

TrainingDetailsPage is a plain partial ContentPage. Its imports cover only Xamarin.Forms, the project's Helpers and Models, and Xaml, and the class has no XamlCompilation attribute, so its XAML is probably parsed at runtime. To build the richer page I need these namespaces: Microcharts for the chart, Firebase.Database.Streaming together with System.Reactive and System.Reactive.Linq to subscribe to the training's node and get a stream of changes, Rg.Plugins.Popup services and pages for dialogs, Microsoft.AppCenter.Analytics to track events, and the Android-specific PlatformConfiguration for platform tweaks.

I add XamlCompilation with Compile so the XAML is checked at build time and loads faster. This will surface bad property names as build errors. The actual members go into the rest of the class and its XAML. The packages have to be referenced in the project and Popup initialized per platform, which still needs a look. Most important: the Firebase subscription must be disposed when the page disappears. A test should confirm that a remote update refreshes the chart and that nothing still fires after the user leaves the page.